In the joint moment–rotation diagram, two labels land in the wrong place. When the plastic rotation value is small, between 0 and 10, the scaled rotation values used to position the φ_j,el and φ_j,pl labels come out wrong. In one branch the Sj label's x-position is computed but never used. Both labels should sit at their correct positions on the chart.

In the branch where _PHI_jPl is at least 0 and below 10, both rotation values are scaled up so they can be used for pixel positioning. Right now _PHI_jPl is multiplied by (int)(m_dPhiEl * 100) and _PHI_jEl by (int)(m_dPhiPl * 100). That crosses the factors over: each value is scaled by the other one's rotation. The result also depends on the data, so _PHI_jEl_pos, which comes from _raportX times the difference of the two, is meaningless. The intent is plainly a fixed decade scale-up for small values, so I multiply both by 10. That scales their difference by 10, which is what the label offset uses. It likely matches how the other branches above rescale, though I should check that.

Further down, inside the block that sets _posY3_jElPl, the interpolated x-position goes into _SjPosX. The check right after reads _SjElPosX against the left margin plus _nDimX, so the value just computed is never used, and it may overwrite the plain Sj position. Both the sloped-line case and the startO.X fallback should assign _SjElPosX. I still need to confirm that _SjPosX isn't meant to be updated here as well. A test should draw the diagram with _PHI_jPl in [0,10) and check the label offsets, and check the Sj,el label x matches the interpolated line point.